When a pre-order is saved with delivery and the customer has already picked a delivery plan for the address, the order does not reliably store that plan's delivery fee. At pick-up, when the delivery fee is charged together with the order, the amount collected can be wrong. The saved order should carry the chosen plan's fee, unless it is a shop pick-up.

Right now the save path builds the Master row by cutting fields out of PreInfo.UserInfo, and DeliverFee is one of them. So whatever value sits in the user info entity is written as-is. That value is probably a display or intermediate field that can drift from the plan actually chosen. The authoritative number is Delivery_PlanInfo.DeliverFee for DeliverPlanNo. I will look up that plan row by PlanNo. When UserDeliver is anything other than BuyDeliverType.ShopFin and the plan exists, I overwrite Master["DeliverFee"] with the plan's fee. I do this before the state and amount fields are merged in.

Shop pick-up keeps its existing value. A missing plan, for example an empty plan number, also falls back to the user info value, so neither case fails. The pick-up side already decides whether to collect the fee through the DeliveryFeePay config, and it probably reads the stored DeliverFee. A test should run the flow end to end: choose delivery, fill in the address, and check that the fee resolves to plan D1 at 5.00. Then confirm the order and assert the stored UserDeliver and DeliverFee. Finally, turn DeliveryFeePay on and check that the pick-up pay amount comes out as 5. The test setup should reset DeliveryFeePay to 0 so other tests are not affected.